Splitting a polygon at a reflex angle does not work when the region has a hole. A candidate diagonal's midpoint is required to be inside every border curve, holes included, so every candidate is rejected. Regions with holes should be split like solid ones, with each hole kept in the piece that contains it.

In containsInside, the midpoint of the candidate line lc is tested against each border curve c, and the candidate is rejected unless the result is PointContainment.Inside. That is right for the outer border. For a hole loop, though, a valid diagonal has its midpoint outside the hole, so the test rejects it. The old comment says points inside a hole should be rejected, but the condition as written rejects the valid case and not that one. The fix is to make the expected containment depend on which curve is tested. For curves[0], the outer border, the midpoint must be Inside. For any other curve it must be Outside. A midpoint on a curve gives neither result, so it is rejected in both cases. Comparing c with curves[0] relies on the outer loop always coming first, which I take as given here. The curve–curve intersection check that follows stays as it is.

A test should take the L shape with a square hole in one arm and split it at the reflex vertex. It should pin down three things: there is a single diagonal, of length √2·100; the piece holding (200,0) keeps two loops; and the piece holding (0,200) has only one.